The display-labels combo box and the code that applies a labels choice to notes no longer build. They still use the old LabelVisibility member names (None, LabelsAlwaysOn, TipsAlwaysOn), which the current Explorer API has renamed. The code needs to use the current names so it builds again. The behaviour must stay as it is: no label, label, or mouse-over tip, with the same per-note rules.

This file maps between our DisplayLabels choice and the Explorer LabelVisibility enum in two directions. When syncing the combo box selection, None selects _cboItemNone, LabelsAlwaysOn selects _cboItemLabels, and TipsAlwaysOn selects _cboItemTips. When applying a choice to the notes, a note with no geometry always gets None. For Labels, only point notes get LabelsAlwaysOn, and other notes keep their current setting. Tips gives TipsAlwaysOn and None gives None. The enum now uses Hidden, Visible and VisibleOnMouseOver, so all of these references break. The fix is a straight rename: None becomes Hidden, LabelsAlwaysOn becomes Visible, TipsAlwaysOn becomes VisibleOnMouseOver.

I'm keeping the rename purely mechanical, with no remapping and no change to the control flow. The geometry-null rule and the point-only rule stay the same. The switch cases need care, because two old names mapping to the same new one would cause a duplicate-case error, and here each maps to a distinct member.

The same rename is needed elsewhere. The text-note creation code and the GP result handling use the old hidden values, None and AlwaysOff respectively. The show-label buttons use Show and become Visible. Other enums in the same API also changed names, such as DisplayMode, ServiceType, GPParameterDirection and GPToolStatus. Any remaining users of the old names probably still need a look. A test should pin down the round trip: each combo item sets the expected visibility, and a no-geometry note is always Hidden.